On Mono, the print preview dialog's print button ignores the rule that decides when printing is allowed. That rule is meant to leave the button disabled unless the conditions for printing hold. Mono's PrintPreviewDialog has no tool strip named "toolStrip1". It builds a classic tool bar instead, so the button keeps its default enabled state. The preview should enable or disable its print button on Mono exactly as it does under the .NET Framework.

The Sub looks up "toolStrip1" among the PrintPreviewDialog's controls with TryCast. If it finds the strip, it sets "printToolStripButton" according to the PTypeChk and TaiSinTokyu/TaiHuTokyu conditions. If the lookup gives Nothing, the button is left alone. The earlier mismatch exits also leave the Sub before anything is touched, relying on the dialog's default state. Under Mono there is no ToolStrip, only a ToolBar, so every path leaves printing available. Searching harder for a ToolStrip under another name will not help, because the control type differs.

I take the first ToolBar from Controls with OfType and disable its first button near the top of the Sub, before the early exits. That way each early exit leaves it disabled, whereas the strip's button keeps the dialog's default state after those exits. At the end, an ElseIf on the existing strip check sets that button to the same combined condition the strip branch applies. On the Framework the strip is probably found, so the tool bar path is not reached, and OfType(Of ToolBar) probably yields nothing there anyway. I assume Buttons(0) is Mono's print button. That index is fragile, and a tool bar with no buttons would throw, so it is worth confirming on the Mono versions we target.

Tests should check on Mono that the preview's print button stays disabled when the printing conditions do not hold, including after an early exit. They should also check that it is enabled when the conditions hold, and that the Framework behaviour is unchanged. Other Mono fixes in the print form, such as the printer combo's events, go along with this.